Some local names in the sync and upload code are hard to read or misspelled. The logon wait loop keeps its state in a one-letter variable, `l`, which looks like the digit 1. The file-type variable in the upload path is spelled `exstension`. The path split declares an array and then throws it away. I want these names cleaned up so the code reads clearly for whoever maintains it next. Nothing the code does should change: logon polling, the type sent to the service, and the file moves must all behave exactly as they do now.

Three spots make this code harder to read than it should be. In the logon wait, a bool named `l` holds a copy of `authentificate`, taken while holding `mut`. The loop keeps calling XMLSync(-3), sleeping `syncFrequency * 500` ms, and re-reading the flag until it turns true. The name `l` says nothing and is easy to misread as `1`. In the upload path, the text after the last dot goes into `exstension`, which is misspelled. That same value is then used both as the "type" query parameter and as an argument to the FileInfo given to NewSentFile. In the glitch branch, `tab` is first set to `new string[2]` and then immediately overwritten by `nextPath.Split('/')`, so that first array is never used.

My plan is to rename these locals and drop the throwaway allocation by declaring `tab` directly from the Split result. I'm renaming `l` to `loggedOn` because that is what the flag means here. I'm keeping `authentificate` as it is. It may be used elsewhere in the project, and renaming it would widen the change, so I'll leave that for a separate, checked pass. The `exstension` rename has to reach all three places that use it. The existing comments that mention `tab[1]` still hold, because the variable keeps its name.

None of this should change behaviour. The mutex pairing, the polling interval, the "type" string and the move targets all stay the same. The glitch path's reliance on exactly one '/' stays too. That assumption is a separate concern. Any existing tests on the query type and the NewSentFile arguments should pass unchanged. A build alone checks that every use of the renamed locals was updated.